The file viewer's background-history listing, adapted from the visa reviewer screen, guards its lookup with a persona field that this screen does not keep. The history should be read whenever the case's applicant has been loaded, and should fall back to an empty person otherwise.

ListarHistorialExtranjeAnte builds a local Persona and then reads history through PersonaLeerAnteceLeer only if this.persona is non-null. This form keeps the applicant in obj_person, which CargarTramite fills from PersonaLeer. The persona field was carried over from FrmRevisorTramiteVisa, and this form probably has no such field. If so, the guard either fails to build or tests something that is never set, so the history lookup never matches the loaded applicant.

I could add a persona field to mirror the reviewer screen. That would duplicate obj_person and need keeping in sync inside CargarTramite, so I'm pointing the guard at obj_person instead. I'm also noting in the comment that this screen keeps the applicant there.

The lookup itself still uses expendienteRevisor.uIdPersona. When PersonaLeer returned null, the default Persona stays in use.

A test should confirm that a loaded applicant triggers PersonaLeerAnteceLeer. It should also confirm that a null obj_person skips that call.